Two bugs in the vertex path editor. First, clicking beside a path segment whose end is itself a key point puts the new point in the wrong place in key order. It should go just before that key. Second, pressing Cancel after releasing the mouse no longer removes the point that the click just created. Cancel should still undo that insertion after release, as it does while the button is held.

When a click lands on a segment, insertIndex holds the segment's end position in AllPoints. The code then walks the key point indices to turn that position into a key-order insertion index. It takes the first key whose index is strictly greater than insertIndex. If the segment ends exactly at a key, that key is skipped, so the new point lands one key too late. Changing the comparison to greater-than-or-equal picks the key at the segment end and inserts before it. A segment ending between keys still maps to the next key, as before.

Cancel has a separate problem. OnPointerUp clears newPoint, so by the time Cancel is pressed after a normal click, the editor has forgotten that the point was new. It then takes the restore-original-vertex path instead of removing the point. I'll stop clearing newPoint on pointer up, so it means "the last press created a point", and adjust the comment to match. The surface-voxels editor has the same OnPointerUp reset, so it needs the same change.

Tests should click beside a segment that ends at a key, check the key order, then press Cancel after release and check the point is gone. They should also check that Cancel after a click on the voxel editor leaves the path as it was.